The boss units, the regular enemies and the rare skeleton each build the same enemy body by hand. That body is the Enemy layer, a gravity-free rigidbody with frozen rotation, a capsule hurtbox standing on its feet, the animator, a silent audio source, the dissolving sprite child and the feet circle. Because the code is copied, a fix to one copy (a material, a layer, the feet size) can silently miss the others. I want a single definition of that body that all three use, with every enemy, boss and skeleton built exactly as before.

Today Unit<T> in StageBosses builds the root with Rigidbody2D, CapsuleCollider2D, Animator and AudioSource, either as a child of a parent or as its own prefab. It then puts the object on the layer from its own EnemyLayer property and sets up the body, the hurtbox of the given size, the animator and the audio. It adds a "Sprite" child with SpritesDissolve and its two materials, and a "Feet" circle whose radius is size.x / 2.5. StageEnemies.Enemy and RareSkeleton repeat almost the same steps, but with a fixed hurtbox of 0.5 by 0.9 and a feet radius of 0.2.

I'll move this into StageEnemies as a shared component list plus a body builder that takes the object, the hurtbox size and the controller, and returns the sprite. It takes an existing object rather than creating one, because Unit sometimes builds a child under a parent and sometimes a standalone prefab. That choice stays with the caller, which passes in the shared type list. Returning the sprite is needed because Unit and RareSkeleton still work on it afterwards. Using the boss formula for the feet (size.x / 2.5) and for the offset (half the height) gives 0.2 and 0.45 for the 0.5 by 0.9 size, so enemies and the skeleton come out the same as now. Unit then no longer needs its own EnemyLayer, since the layer is set inside the shared builder.

A test should build a boss unit, both with a parent and without one, plus a regular enemy and the rare skeleton. It should check the layer, the gravity and rotation settings, the hurtbox size and offset, the feet radius, that the audio does not play on awake, and the dissolve materials on the sprite.